Enemy intelligence does not persist or follow the slider. When the game starts, the saved "terroristsIntelligent" value is ignored and replaced by a fixed default. Pressing the intelligence control in the menu also resets it to that default, whatever the slider shows. Players should get the intelligence they set on the slider, and that value should survive a restart.

Right now, when the "terroristsIntelligent" key exists, Data's Awake never reads the stored value. It copies UIMenuBase._instance.challangeModel.DefaultEnemyIntelligence instead, which is 1. That also forces the scene setup to create UIMenuBase before Data and to fill in challangeModel. OnIntelligent ignores IntelligentSlider.sliderValue and writes the same default. I plan to read the float back with PlayerPrefs.GetFloat in Awake. OnIntelligent will then compute the inverse of the slider mapping used in ShowMenuBase: 1 + (int)(sliderValue * 100), so 0.4 gives 41. With nothing left reading DefaultEnemyIntelligence, I can drop that field, the model setup in Scene, and the ordering comment. I'll keep the int cast so the result matches what the slider mapping expects.

The test harness's "intelligent" command has to take an argument and set the slider before it clicks. In the tests, I save 41 through BaoCunDiRenZhiLi before Game.Start and assert that DiRenZhiLi is 41 after load. Then I drive "intelligent 0.4" and assert 41. After PlayBtn, I check that PlayerPrefs "terroristsIntelligent" holds 41, which proves the value really gets saved.